The walkthrough program that drives the game's screens in order leaves gaps. Its shop screen stops after a costume purchase and never opens the Sales tab, so nobody sees whether the pack tiles show their name, airtime and speed. The starter-pack offer on the level-complete screen is not exercised at all. The power-up step builds a parachute by hand instead of using the shipped power-up assets, which the tests now load. The program should show the sales tiles, show the starter-pack offer at the level where it appears, and run on the real Parachute and DoubleJump assets.

Right now the Shop step builds the shop screen with three categories. Outfits gets a ShopGrid that has an item prefab. Powers gets a ShopPowersGrid that has a power prefab. Sales gets a bare SalesGrid with nothing wired in. ShopScreen then opens the buy menu, prints the preview's cost label, clicks buy and prints the coins left. The Sales tab is never opened, and even if it were, the grid has no template to spawn pack tiles from. So step one is to give the SalesGrid a UIShopPackItem template through its packItemPrefab field. I keep a reference to that grid so ShopScreen can look inside it later.

At the end of ShopScreen I switch to the sale category with AbstractShopMenu.ActivateMenuWithCategory, the same static entry the power tests use for the Powers tab. Then I walk every UIShopPackItem under the sales grid and print its packName, airtime and speed labels, read through the same reflection helper used for the preview's costsLabel. I print every tile rather than checking a fixed count, because how many packs appear depends on the shipped package database. I don't want to hard-code that here.

The starter-pack offer gets its own step. It runs right after ShopScreen and before Dialog, so it sits with the other shop-related screens. I create a UISpecialOfferDialog as a top-level part. Then I turn its GameObject off and on again so its enable-time setup runs, the same trick the offer test uses on ShopPowerItemOffer. After that I feed PackageDatabase.TryShowStarterPackOffer the played-level counts 1 through 5 and print the dialog's packNameLabel and coinsLabel whenever it reports that it showed the offer. The intent is that the fifth level played brings up the offer. Looping over the counts makes the output show which count fires, and whether any earlier one does too, instead of just assuming 5. I pass null as the second argument. Probably that is the follow-up menu or callback, and I still need to check that null is accepted on that path.

The PowerUp step currently builds a Backpack with a Canopy child and a ParachuteController. It also makes a Parachute ScriptableObject with a hand-set id and an IAPItemSettings whose sku is "parachute", and gives the manager only that one power-up. The tests have stopped doing this. They load "PowerUps/Parachute" and "PowerUps/DoubleJump" from Resources, and their shop assertions now expect the real names and the "double_jump" sku. Keeping a hand-made copy here would let the program drift away from what ships. So I replace the whole setup with the two Resources.Load calls and give the manager both power-ups. The dolphin part of the step stays as it is.

One edge case matters. If either asset is renamed or moved, Resources.Load returns null, the manager's list quietly holds a null, and the failure shows up later and far from its cause. The shipped paths match what the tests load, so that risk is shared and covered. It is still worth a look at how PowerUpManager treats a null entry.

The program's printed lines are the real check. The shop lines should list each sale pack with its airtime and speed. The offer line should appear once, at the expected level, and show the starter pack's name and bonus coins. The power-up lines should be unchanged even though they now run on the shipped Parachute. The package tests pin the related promotion order separately, so this program only has to show that the pieces fit together on screen.